Several asset-data classes (shop items, slot items, gifts, avatar catalogue, player icons, skills, stage situations and others) each repeat the same lookup-by-key-with-cache code and the same lazy-load-from-UI-bundle code. This duplication is tedious to maintain and keep in step. It should be shared, with every class behaving exactly as it does now.

Today `GetAsset(assetId)` checks the `cache` dictionary first. On a miss it walks `GetCacheData().itemList`, keeps the last item whose `assetId` matches (the loop never breaks), stores the result in `cache` even when it is null, and returns it. `GetCacheData` loads `dataCache` once, using the engine's resource manager and the UI data path built from `FILENAME_FORMAT`. Every sibling class copies this block, changing only the key type (int, string, `BomType.GIFT.ItemID`), the item type, the list field and the key field. So I want a generic `FindItem(cache, key, listGetter, keySelector)` and a `LoadCache(ref dataCache, path, engine)` in the shared base, probably next to `Load`.

The list is passed as a lambda so the data is still loaded only on a cache miss. `FindItem` has to keep last-match-wins and keep caching null misses, or behaviour shifts. One small change: the data path is now built on every `GetCacheData` call, even after loading. Tests should check that a repeat lookup hits the cache, that a missing key returns null, that duplicate keys return the last entry, and that the data loads only once.